The rank-list test fixture places each of its ten rows by hand, using its own guess at the grid layout. As a result, the rank-up tests check positions that the fixture invented rather than positions the real grid produces. The rows should end up wherever the grid actually puts them.

Right now `RankPopup` builds ten rows under the content and gives each one a local position of 450 − 100·i. That imitates a grid centred on the content. The ranking tests assert against those numbers: Row10 starts at −450, moves to −250 after the fly-in wait, and Row8 sits at −250 when the list is reopened. Those values only show that the tween moves rows relative to a spot the fixture chose. They say nothing about where the game's layout would really place a row. I could change the formula to match the grid's real positions, but that would still copy layout logic into the fixture, and it would drift again if the grid settings change.

So I'll stop positioning the rows in the fixture. I'll build them in the content and let whatever lays out that content place them. That is probably a grid set up elsewhere, and I still need to confirm it gets 100-high rows. I'll also update the doc comment so it no longer claims the rows are pre-laid out.

The expected values in the ranking test have to move to the real layout. Row10 should start at −950, sit at −750 after the wait, and Row8 should be at −750 after reopening. The test should pin both the starting position and the post-animation position, so that the fly-in is checked against real grid slots.